Several test classes each carry their own copy of the same loop: close tooltips, wait while the board is busy, and drag a chain a second after the board takes one again. PauseTests and others also reach into LevelTests for chain picking. Turn-taking and chain finding should live in one shared place that every test uses.

Today LevelTests.Tutorial, ChallengeTests.Turns and the radar test in TacticsTests each hold a near-identical stepping loop. Each loop checks MenuSet_Tooltip, treats the board as busy when main.gameState isn't WS_RUNNING or the tiles are locked, and alternates a one-second wait with a drag. Chain finding sits as internal statics on LevelTests, so PauseTests calls LevelTests.Chain just to build a missile drag. The copies drift apart: the step limits differ (300 against 1000), and only the tutorial also closes MenuSet_Story.

I'm moving chain finding and a turn loop that takes a done predicate and a chooser onto the Play harness. Each test then keeps only what is its own, such as ChallengeTests picking chains by challenge level. In this file that means calling Play.Chain in place of LevelTests.Chain. The shared loop still needs to close MenuSet_Story for the tutorial and to keep a step bound. Existing tests like the pause chain test are the check that behaviour is unchanged.